The Tkls service and configuration panels each do the same things through differently named helpers. Binding the logger to the current device, getting the device out of its holder, posting a status line and reporting an error all have several spellings, and some of those names are unclear. Fixing or extending status handling means hunting through every panel. I want every panel to use one consistent, readable set of names for these operations, with no change in what the user sees and no change in when calibration resets.

In the inclinometer calibration service control, the device setter binds the logger through BindingHelper.LoggerSetActiveDevice, and the calibration entry reads the device via Device?.Value. Status reporting is split between ShowStatusMessage for mode-tagged messages and writeInfoMessage for plain info text. Other panels do the same jobs under yet other names. The configuration tab uses AttachLogger, holder.Value, ShowMessage, PrintMessage, PrintMessageInSafeThread and ShouldCancelOrCancelling. The log panel uses BindLogger, Device.Instance, ShowStatusMessage and ShowError. The taring panel uses short names such as cdu, cdt, cdr and bao, whose meaning is unclear from the name. That drift is the problem: the same operation has a different name in each panel.

I'll move this file onto the shared vocabulary the other panels are adopting. The logger binding becomes BindingHelper.SetDeviceWrapper, the device is read through the wrapper's Device property, and messages go through PublishInfo and PublishText. I'm not adding thin aliases next to the old names. That would keep both spellings alive, and drift is what we're trying to end.

Behaviour must not change. Both guards in the calibration entry still reset calibrationState to 0 and report StatusMessageSensorUnavailable. One guard covers a missing device, the other a null tkls. The reset and zero-calibration success texts and the write-failure error with its description stay the same; only the method that posts them changes. The old base-class helpers probably have other callers in panels not yet migrated, so I still need to look at those before removing anything. A test should check that a null device or null tkls sets the state to 0 and posts the unavailable message as an Error. It should also check that a successful reset posts the reset text, and that a null or Inclinometer-less write result posts the error and description.